The default serialization IDs for shape and container-shape descriptions are built from hard-coded stencil names ("BasicShapes", "StandardContainers"). If a stencil's actual identifier ever differs or changes, the defaults silently go out of sync. They should stay consistent with the stencils' real IDs.

ShapeDescriptionConverter and ContainerShapeDescriptionConverter override DefaultSerializationId by calling GetSerializationId with a literal stencil name plus the shape's Id. The shape part already comes from the stencil class (BasicShapes.Rectangle.Id, StandardContainers.Plain.Id), but the stencil part is a duplicated string literal. That literal has to match whatever ID the stencil is registered under, and nothing enforces it. I'll use the stencil classes' own identifiers instead, BasicShapes.StencilId and StandardContainers.StencilId, so each ID has one source of truth. I still need to check that these members exist and are reachable from this converter, and probably add them if not.

Behaviour should not change as long as those identifiers equal "BasicShapes" and "StandardContainers". Otherwise, previously serialized defaults would stop matching, so I need to confirm the values first. A test should check that both converters' DefaultSerializationId strings are unchanged and that the default round-trips back to BasicShapes.Rectangle and StandardContainers.Plain.